When moving to the next secure point in a relocation sketch, the selection goes to the immediately following point even when that point is already measured. The user then has to step past points that are done. Advancing should land on the next point that still needs measuring.

Right now the code finds the index of the currently selected point in `this._sketch.SecurePoints` by position match. If that index is less than `Count - 1`, it selects the point at `index + 1`, whatever that point's measured state. So after a measurement, or on a manual "next", the user can land on a point that `IsMeasured` already reports as done.

Before the existing bound check, I'll move the index forward while there is a following point and it is measured. The loop keeps the same `Count - 1` bound, so indexing stays in range. I keep this inside the current method instead of filtering the list up front, because the current point may itself be measured, and the existing "no next point" branch should still apply unchanged. One edge case: if every later point is measured, the loop stops at the last index. The existing check then fails, and that branch runs as it already does. It may be worth a look at what that branch does for the user in this case. If nothing matches and `IndexOf` returns -1, the loop starts from the first point and skips measured ones too. Tests should cover skipping one or several measured points in a row, the all-remaining-measured case, and an ordinary unmeasured successor.